The cache test setup still creates the DataSetCaching table by hand in t004_sharedtables, because sharedtables.sql didn't have that table before. The shared tables schema now has to supply it. The test should depend only on the schema files, so the manual workaround goes away.

In the fixture setup, the test builds t004_practices, t004_sharedtables and t004_demo from their .sql schema files. After that it runs a separate CREATE TABLE IF NOT EXISTS DataSetCaching against t004_sharedtables. The comment there says DataSetCaching reads the shared tables' copy of that table, and sharedtables.sql did not hold it yet. That statement is a stopgap. It repeats a column definition inside the test, and the test can drift from the real schema or hide a missing table the production code needs.

Since only this file changes, I'm presuming sharedtables.sql already defines DataSetCaching. That needs a quick check before I drop the workaround. Once it's gone, database.Create with Schema("sharedtables.sql") is the single source of the table. The DataSetCaching tests should still pass against the shared database. If the schema lacks the table, those tests fail loudly instead of being papered over by the fixture.